The Actions typing-notification code no longer builds against the current user model. It still declares the typing user as the old user type that the collection lookup no longer returns, and it imports Windows Forms, which it does not need. It should compile cleanly against today's user and UI types.

For Chat and Offline messages, the typing handler finds the typer with OM.User.UserCollection.GetUser, using the user id taken from the message key. It stores the result in a variable declared as OM.User.User. The lookup now hands back OM.User.UserInfo, so that declaration is out of date. The simplest fix is to change the declared type to match what GetUser returns. Wrapping or casting the result to keep the old type would add noise and would probably not convert cleanly anyway. I still need to check that every member used on typingUser later in this branch exists on UserInfo.

The file also imports System.Windows.Forms for no reason that I can find here. The UI helpers are being moved into their own Common classes, so I'll drop that import. The compiler will then point out any leftover reference to a WinForms type. The guard that skips our own typing sent from another session stays as it is. A test should check that a Chat or Offline typing message from another user still finds that user, and that typing from our own UserId is still ignored.